The editor test suite has no coverage for punch items on an editor project, so a regression in the punch editor pages can ship without any test failing. I want one end-to-end test that logs in and, on a fresh project, creates a punch item through the punch edit page, then edits it from the punch list, then deletes it from the list. The test should check that saving without a CTE checker is refused with its validation message, and that each step changes the stored item. This matters because these pages are used daily and are currently untested.

The test class already drives the web pages through helpers. NewProject gives a project id and job number, LogIn returns a client, and web.Open loads a page. Save posts a form and can assert an expected message. The Admin helpers run SQL and pick, click and locate grid rows. Other tests here end by checking mail files. Nothing exercises PunchEditorEdit.aspx or PunchEditorList.aspx, so I am adding one fact that walks the full lifecycle of a punch item.

The edit form needs a Class dropdown and a CTE checker dropdown that have options. On a fresh database that is not guaranteed. So I insert an 'A' constant into Base_Const under group 'Resourses-Class', but only if the count query returns 0. I keep that group spelling as it is, since the page probably reads it that way. I also insert a Sys_User with IsPost=1 and a unique account, which should make the checker list non-empty. I then take FirstOption of each dropdown rather than hard-coding ids.

The first save omits drpCTEChecker and must produce "Please select CTEChecker!". That pins down the validation rule. I reopen the page for the real save instead of reposting the same form, which keeps the viewstate clean. After saving, I read Description from Editor_Punch for the project. Because the project is new there is exactly one row, so Admin.Sql returning a scalar is enough.

For the edit, I open the list, find the row by tag number (job number plus "-0001"), and click btnEdit with that row selected. I follow the window URL the click returns and save only txtDescription. Then I confirm the stored text changed to "Paint repaired". That also checks that a partial post keeps the other fields valid. For the delete, I reopen the list, select the row and click btnDelete. I assert two things: RowIndexOf on the response is -1, and the row count in Editor_Punch for the project is 0. This way both the grid refresh and the actual removal are pinned down. The date field uses a fixed future date so planned-finish rules do not interfere.